The big crystal enemy no longer compiles against the current Enemy base class. It still refers to members that are gone or were renamed: the old character-controller rigidbody, a floor-detect transform, an offset field it never declares, the old hit-type check, the old hit event, and the timed-destroyer component. It needs to work with the current API again. It should still orient its spawned crystal to the nearby ground. It should break only when hit by breakable-tagged hitboxes, and it should clean up its break particle after one second.

BigCrystal has two jobs. In SpawnUmamiCrystalRoutine it overlaps the "Ground" layer around its rigidbody and keeps the closest collider point. From that point it builds a "goodUp" direction using a floor-detect transform pushed down by floorMagnitudeOffset. In its hit handler it reacts to special-item hits by raising a hit event, spawning breakParticle, and dying. Both parts go through names that the base Enemy no longer exposes: cc.rb, floorDetect, HitEvent.HitType.specialItem, onHitEvent.TryInvoke, and TimedDestroyer. floorMagnitudeOffset is also used but never declared in this class.

I'll use rb directly in every place that read cc.rb. The floor reference becomes groundDetector.transform, keeping the same position-plus-offset-along-local-down math. I'll declare floorMagnitudeOffset as a public float so it can be tuned per prefab. The break condition becomes e.hitboxTag == HitboxTag.BREAKABLE, still guarded by !dead. Enemy now has an onDamaged Action, so I raise that with a null-conditional invoke.

One thing to note is that Enemy.TakeDamage also invokes onDamaged, but only when the base TakeDamage succeeds. The crystal's path calls Die and then returns, so it will probably fire only once; that is worth confirming. Rather than keep a helper component alive just to time the particle, I'll call Destroy(particle, 1), which keeps the same one-second lifetime. A test should check that a breakable-tagged hit kills the crystal exactly once, that other tags do not, and that goodUp still points away from nearby ground. The debug print of the distance stays for now.